In the methodic groups view, when no group is selected, the methodics list is empty. Methodics that belong to no group therefore never appear, and they cannot be dragged into a group. With no group selected, the view should list the ungrouped methodics so that users can assign them to groups.

At present the SelectedGroup setter treats null as a special case and sets GroupMethodics to null. So the view shows nothing until a group is picked. A methodic whose IdMethodicGroup is empty is never loaded anywhere in this view, and the user has no way to drag it into a group. I want null to mean "no group" rather than "show nothing". I'll make idGroup a nullable long taken from the selection and always build the VirtualizingCollection with the filter o.IdMethodicGroup == idGroup. One filter then covers both cases. This is simpler than keeping the branch with a second provider for ungrouped items. One thing still needs a check: whether IdMethodicGroup is nullable on Methodic, and whether the ItemsProvider's translation turns a comparison with a null captured variable into IS NULL rather than "= NULL". If it produces "= NULL", the filter would match nothing.

The setter only runs on assignment. So I'll set SelectedGroup = null in the constructor, so the ungrouped list loads at startup instead of GroupMethodics staying unset. I'll also update the property's doc comment to match. A test should check that the null selection returns exactly the methodics without a group, that a real group returns only its own methodics, and that the initial state already shows the ungrouped ones.